The autopilot routine that steers the player's car and brakes for traffic repeats the same "is a traffic car near this spot" test twice: once for checking whether a lane is free and once for deciding to brake. Each copy is a long lambda with its own widths and distances, which makes them hard to read and easy to let drift apart. The two checks should read clearly while keeping exactly the same behaviour.

Right now `free` checks that a target x lies between -6 and 3, then scans `traffic` for any car within 2 units of that x and between -5 and 25 units ahead of the player on z. `close` runs the same kind of scan around the car's own x, with a width of 1.7 and a z window between 0 and 5. The two predicates have the same shape and differ only in their four numbers, yet each is written out in full, so tuning one means reading a dense one-liner and hoping the other copy stays consistent.

I'll pull the scan into one local `near(x, width, from, to)` delegate with a short comment, then express `free` and `close` through it using the same constants. All comparisons in the scan stay strict, exactly as they are now. A local Func rather than a separate method keeps it next to `traffic` and `car`, which it captures, and it matches the style of `free`. Nothing outside this routine changes. A check should confirm that lane choice and braking are unchanged, including at the bounds: a car exactly 2 units off laterally or exactly 25 ahead still does not block a lane.